The mech_control script, like the other mech and music scripts, is hard to read and maintain. Every component access goes through casts such as ((Component)(object)this).animation, float literals are written as casts like (float)30, and it imports the ex2D and UnityScript.Lang namespaces even though nothing in it uses them. The script should read like ordinary Unity C# and behave exactly as it does now.

Right now mech_control plays "mech_walk" in Start. In Update, when easing, it moves percent toward 1 by (1 - percent) * (increment_factor * 30), lowers animspeed by 0.008 while it is above zero, clamps it at 0 and writes it into the "mech_walk" state's speed. StopMechAnim sets "mech_idle" speed to 0.02 and crossfades to it over 2 seconds. All of this works, but it is buried under redundant casts. The animation shortcut is already available on the MonoBehaviour, so casting this to object and then to Component adds nothing. The (float)30 and (float)2 casts on integer literals compile to the same values as 30f and 2f.

I'll write the direct member access and plain float literals and drop the unused ex2D and UnityScript.Lang imports. The same cleanup goes through the sibling scripts (music_player, music_off, mech_lookat, mech_fire_gun, mech_fire_grenade) so they stay consistent. Before dropping the imports I still need to confirm nothing else in this file depends on them. Nothing here should change at runtime: the easing arithmetic, the 0.008 decrement, the clamp and the crossfade timing stay as they are. A useful check is that the project compiles and that percent and animspeed follow the same per-frame values as before, for example 0.94 stepping to 0.9418 for mech_1.